The click helpers for click handlers (LeftClick, RightClick and DoubleClick) always read the handler's general click stream. A handler therefore cannot give these helpers a narrower stream, such as clicks on rows only, without changing what its general click stream means for everyone else who subscribes to it. I want click handlers to expose a separate row-click stream, named RowClicked, that the helpers listen to. The existing table and column handlers should behave exactly as they do now. This lets a future handler separate row clicks from other clicks without breaking current subscribers.

Right now the three handler-level extensions subscribe straight to `self.IsClicked`. LeftClick keeps every event where `IsRightClick` is false, so, as its doc comment says, double clicks reach it too. RightClick keeps only events where `IsRightClick` is true. DoubleClick goes through the observable-level `DoubleClick()` filter on `IsDoubleClick`. Because these helpers are hard-wired to `IsClicked`, that one stream has to serve both raw subscribers and the row-oriented helpers.

I plan to give handlers a `RowClicked` observable and point all three helpers at it, leaving their filters unchanged. The column type and the table type both get `RowClicked => IsClicked`, so nothing they emit changes. I'm not changing what `IsClicked` means, because other code probably subscribes to it directly and expects every click. I'm also not dropping the handler helpers in favour of the `IObservable<ClickEvent>` overloads, which already exist and stay as they are: callers rely on the handler-based convenience. The helpers can only read `RowClicked` through `IClickHandler` if the interface declares it. That declaration lives elsewhere and still needs a look. Any other implementers of `IClickHandler` in the project will also need the member, probably by forwarding to `IsClicked` the same way.

Tests should check that, for both the table and the column, LeftClick still receives plain left clicks and double clicks, RightClick receives only right clicks, and DoubleClick drops single clicks. A fake handler whose `RowClicked` emits different events from `IsClicked` would show that the helpers now follow `RowClicked` and ignore anything seen only on `IsClicked`.